The doc comments on the "me" response classes (TenantChoice, MeSubscription, MeUser, MeBranch) say GET /me, but the endpoint they describe lives at /auth/me. Anyone reading these DTOs is pointed at the wrong route. The comments should name the real endpoint.

Today the summary comments on TenantChoice, MeSubscription, MeUser and MeBranch all say "GET /me …". The route that returns this payload is /auth/me, so the comments have drifted from the API. That probably happened when the auth endpoints were grouped under an /auth prefix. The fix is to correct the route text in each summary while keeping the trailing descriptor (tenant choice, subscription, user, branch). No property, type or default value changes, so serialization and callers are unaffected.

A nearby class, OfflinePinVerifier, has a summary that names GET /auth/offline-pin. I'm rewording it to describe the type by what it holds, a till PIN's verifier as the offline roster carries it and never the raw PIN, instead of tying it to that route. I'll still grep for other "/me" mentions in docs or client code to catch stale references. Since these are comments only, there is no behaviour to test beyond a normal build.